After a revive in the test level, the mower's run across the lawn is too long. It does not reach a player dashing into the mower bay before the dash ends. The mower should run past the player's path in time, and the revive point should stay on the path and off the mower's track. That way a revived player is back waiting for the start and not hit again.

Right now MowerStart sits at x = -12 across the lawn at MowerBay + 0.4. The MowerSpline runs from there to x = -3 at the same z. The mower's trigger event starts it along that spline when the player dashes into the bay. With a nine-unit track, the mower is probably still far out on the lawn when the dash ends, so it never meets the player as intended. I'll move the start to x = -6. The end point at -3 stays as it is, so the track ends at the same lawn edge, and the revive point stays on the path, clear of the track. Changing the spline's end point or the trigger position instead would move where the mower stops or where the revive happens, and that is the part I want to keep.

The comment above the spline should say why the track is short. The revive test should then check two things after the crumbs are cleared: that running for a couple of seconds leaves the game in WaitingForStart, and that no exceptions are raised.